Remote-control records that differ only in database id, firmware id or the erstellt/bearbeitet timestamps should count as the same entry in hash sets and dictionaries. Today such records scatter into different buckets, so duplicates survive and lookups miss.

GetHashCode in this web-interface class mixes id, firmwareId, erstellt and bearbeitet into the hash, alongside the player names, colours, blacklight values and switched. A copy that the server hands back with a fresh id or newer timestamps therefore hashes differently, even though its content is the same. If Equals is meant to ignore these fields, this breaks the rule that equal objects must have equal hashes. I still need to check that Equals skips exactly the same fields. Removing fields from the hash is always allowed and only adds collisions. It is the Equals side that decides behaviour.

The sibling remote-control and live-match classes in the other namespaces need the same treatment so that every layer agrees. The live-match classes keep firmwareId and drop gameTime. A test should build two elements that differ only in the ignored fields. It should assert that they are equal and that they form a single HashSet entry.